With auto-update on, one solve of the simulation component can run the analyses, expire itself, and solve again, running the analyses again. It only stops when no analysis is left with a status the run still handles. Null items in the analysis input also leave results with no analysis behind them. Auto-update should run each analysis once per solve and output the results in that same solve. Button and "Force Run" presses should still re-solve afterwards. Null analyses should be ignored.

OnButtonPressed blocks the calling thread and runs the analyses one after another. When any status changes, it calls ExpireSolution(true) so that a fresh solve reads the updated results. The comment there admits that, with auto-update on, this re-enters OnButtonPressed, and only analyses with a status the switch skips end the repeat. For a press, the re-solve is what carries the results to the outputs. For the auto-update call made inside SolveInstance, the results can be output in that same solve, so expiring only schedules another run. The call sites already differ by sender: auto-update passes none. I plan to use that instead of adding a separate flag field. I will only expire when statusChanged is true and sender is non-null. The catch is that the "Force Run" menu item currently calls OnButtonPressed(null, EventArgs.Empty). Under the new rule it would look like auto-update and never re-solve, so it has to forward its own s and e. I will note the sender rule in the summary comment.

Analyses stays null until the first solve, so I will strip null items only after the existing early return. Dropping them keeps each result tied to an analysis. The component that feeds this one probably gets the same filter. Tests should check three things. An auto-update solve runs each analysis once and does not expire. A button or Force Run press still expires. A list with null entries gives results only for the non-null analyses.